In Enemy_AI_Human2, the lookup for a reachable position near a point never searches. It always hands back whatever ref_valid_POS already held, so the human enemy keeps heading for a stale or unreachable spot. It should instead return a position the agent can actually path to.

Today get_validPOS first clears have_Path if it is set, so have_Path is always false after that. It then builds randomDirection within one unit of ref_origin and loops on while(have_Path). That condition is false on entry, so the body never runs: NavMesh.SamplePosition with the given range and ref_agent.CalculatePath are never called. The method simply returns the existing ref_valid_POS. The condition is inverted. The loop is meant to keep trying until a path is found, so the fix is to loop while have_Path is false and update the doc comment to match. The clearing stays, so every call starts a fresh search.

The loop body is probably what sets have_Path once a complete path comes back, but I still need to confirm that inside the body. randomDirection is computed only once, before the loop. If no nearby sample ever yields a complete path, the loop may never end, so that also needs a look. A test should build a NavMesh and an agent, call the method, and check two things: it returns a position the agent can reach completely, and that position is not just the prior ref_valid_POS.